When `DatoRubro` is asked for the "cuentaauxiliar" or "tieneapertura" attribute of a rubro, the returned `ResponseDatoEntidad` has the right value but does not report its type as "String". Other attributes, such as "Nombre", do. Callers that rely on `ResponseType` need a consistent answer for every attribute, so these two should report "String" as well.

In `DatoRubro`, the "cuentaauxiliar" branch sets `wValue` from `wRubro.Tipo.Value`, and the "tieneapertura" branch sets it from `wRubro.Apertura.Value`. Neither branch assigns `wType`. Those two special cases are handled before the generic `else` path, which probably derives the type itself. So their response type is whatever `wType` held by default, not "String". The values themselves are text codes like "CLI" and "S", so "String" is the honest type. The smallest fix is to set `wType = typeof(System.String).Name` in each of the two branches. I prefer that to restructuring the method so these attributes flow through the generic path, because their values come from nested `.Value` properties and are probably handled separately for that reason.

The existing test only checks `ResponseValue` for these two attributes, which is why the gap went unnoticed. I'll fetch both responses once, for rubro "1101" with "cuentaauxiliar" and for "1102" with "tieneapertura". Then a single array assertion checks value and type together: "CLI"/"String" and "S"/"String". That mirrors how the "Nombre" case already asserts the pair ("Caja", "String").